The accessors on the top-level dictionary segment have names that do not match the entries they read. For example, the CharStrings offset is exposed as an encoding offset, and the Private size and offset as font indices. Callers, including the table and private-dict loading here, read as if they fetch the wrong data. The names should match the dictionary entries so the code can be checked at a glance.

Right now `GetOffsetTable` seeks to `b.EncodingOffset()` before building an `OffsetTable`. That accessor actually reads the `MetadataKey.CharStrings` entry, so the behaviour is right but the name is misleading. The private-dict loader has the same problem. It seeks to `FontSubIndex()`, which reads the second operand of the `Private` entry, and passes `FontIndex()`, which reads that same `Private` entry, as the size to `PrivateDicts.PrivateDict`. Other accessors are misnamed in the same way: `StdHorizontalWidth` reads `Charset`, `Ascent` reads `CidFontVersion`, and `Trademark` reads `Copyright`.

I am only renaming the accessors to match their `MetadataKey` (`CharStringsOffset`, `PrivateOffset`, `PrivateSize`, `CharsetOffset`, and so on), not changing what they read. Every caller has to move with them. That covers this file, the charset reader, and the subsetting code, which compares `CharsetOffset()` against the predefined values 0, 1 and 2. A test should pin down that charstrings, private dicts and charsets still load from the same positions as before, including a font that uses a predefined charset.